The local checkout factory only says that the checked-out line is some generic branch line (IRevLine), even though it is always a local Git branch. Callers that need branch-specific details cannot get them without guessing or casting. The checkout result should carry its real Git branch type.

Today this validator asks localCheckoutFactory.TryCreate for an optional pair of IRemoteRepository and IRevLine. It then passes the line's FullName to ParkAndMergeWorkingCopy. The factory's return type is changing so that the second item is an ILocalGitBranch. That means every caller's tuple declaration has to follow it, and this one needs the Api.Branches namespace imported. IGitBranch is becoming an IRevLine, which I take to mean ILocalGitBranch still converts implicitly to IRevLine. So I keep the local revLine variable typed as IRevLine and leave the FullName use alone, instead of rewriting code that only needs the general line.

The other callers need the same type update. These include the collaboration checks, the merge form, the SVN diff path and the Git branch view. One caller reads the item by a tuple element name that the new type may not carry, so it has to use Item2. A test should confirm that a checkout still produces the same FullName for the park-and-merge call, and that a missing checkout still skips it.